The checkbox columns in the migration accounts grid (Import, Mails, Calendar and Contacts) need to follow the data grid control's reworked editing settings. Today they ask for edit behaviour using combinations that no longer match how the control describes editing. The rules grid in another form is being brought in line with the same settings. Users should still be able to toggle each of these cells with a single click, and the Import header checkbox should keep working. All checkbox-style columns across the forms should be configured the same way.

Each checkbox column in the migration accounts grid is set up the same way: fixed width, centred content, EditStyle set to EditStyleType.CheckBox and EditMode set to EditModeType.Mouse. The Import column also has ShowHeaderCheckBox. The rules grid elsewhere uses a different pair, with EditMode set to EditModeType.OnClick and EditStyle set to EditStyleType.CheckBox. So the two forms already disagree about which edit mode a click-toggle checkbox column needs. The ControlDataGrid editing model now seems to be split along a clearer line. EditModeType probably says whether a cell can be edited at all, and EditStyleType probably says how editing is triggered. Under that split, the old values no longer express what these columns want.

The fix is to give all four migration columns EditMode = EditModeType.Editable and EditStyle = EditStyleType.OnClick. The rules grid gets the same pair, so every click-to-toggle column is configured identically. I could instead try to keep the old names or keep the CheckBox style. But the columns already render as checkboxes through their bound values and display settings, so the style field is better used for the trigger. I am not changing anything else about these columns: width, alignment, the header checkbox on Import, and the conditional blocks that add Mails, Calendar and Contacts all stay as they are.

Before finishing, I should search the project for any other use of EditStyleType.CheckBox, EditModeType.Mouse or EditModeType.OnClick, since any leftover use would probably fail to build or behave oddly. I also need to check how the grid treats the header checkbox under the new pairing, because Import relies on it. For testing, I would confirm that a single click flips each checkbox cell in both grids and updates the bound value. I would also confirm that the Import header checkbox still toggles all rows, and that columns added only under their conditions still behave correctly when present.